Several battle and skill tests each repeat the same long field setup: resetting the loop and settings, creating the camera and battle scene objects, and adding a player and a CPU with decks. The copies can drift apart. Tests should share one field-building routine.

AnExtraCardPlayedPastAGapInTheHandHasItsSkillChecked builds its field inline. It resets StandInLoop and Setting, creates the Cameras and BattleScene objects, and adds two players built with this class's own MakeDeck. It also assigns m_PlayerRoot before it fetches me and cpu. SkillTests.AnsweringNoToSkillNa0018SendsOneSkillLog has a near copy that uses a different PlayerInfo value and a four-argument MakeDeck. SkillTests already has a private MakeField(deck_num, out me, out cpu) that starts the same way. So I will make that helper internal and call it from both tests instead of writing a second copy in BattleEngineTests.

The risk is a quiet change in setup. MakeField still needs a look to confirm three things: that it sets m_PlayerRoot, that its decks give the card ids and owners the extra-card test expects, and that a deck_num of 1 matches the single-card decks the Na0018 test used to build. Both tests should keep passing with exactly their current assertions. That shows the shared field is enough for both.